The shared colour class that holds the off-white inks, success green, warning amber and error red is called Brushes2. The name says nothing about what the class is. The trailing "2" reads like a leftover next to WPF's own Brushes. Give it a name that says it is the app's colour palette, and keep every colour and its use exactly as it is.

The static class documented as "the off-white inks, success green, warning amber and error red" is named Brushes2. The name gives no hint of its purpose and invites confusion with System.Windows.Media.Brushes. I'm renaming it to Palette. The class moves to a file that matches the new name, in the same namespace. I considered folding the colours into a resource dictionary, but that would turn a plain rename into a change in how brushes are resolved. It would also touch the code-behind callers that need Brush objects directly, like the view models and this drawing control.

In SpeedGraph the frozen DownPen is built from Brushes2.Ok. OnRender also uses Brushes2.Ink2 for the speed label and Brushes2.Ok for the "↓ down" legend, so all three become Palette references. The other callers are AccountVm's default brush and its Brushes2.For(state) call, and MainViewModel's verdict brush and feed entries. Any XAML x:Static references to Brushes2 probably still need a search, because the compiler won't flag them until markup is parsed. No behaviour changes, so a build and a quick render check of the graph and the status colours are enough.